The GitHub token check reads the result of `Github.Dogrula` by tuple position. The first item is the verified user, the second the error message, and nothing at the call site says which is which. This code should read by meaning, so a swapped order is not passed over. Behaviour must stay the same.

When a non-empty token arrives, the handler awaits `Github.Dogrula(jeton)`. It treats a null `Item1` as failure and replies with `Item2` as the error. Otherwise it stores the token through `AnahtarKasasi.Yaz` with `Item1` as the account name, and assigns `Item1` to `kim`. Both items are probably strings, so if they were ever swapped the code would still compile and quietly save the token under an error text. I want the call site to use the result's element names for the user and the error. Renaming the local or adding comments would not stop a wrong item being read. Named tuple elements still answer to `Item1`/`Item2`, so any other caller keeps working.

I still need to confirm that `Dogrula`'s declared return type carries exactly those element names. If it does not, I add them there, in this file, since nothing else changes. A test should pin down two cases. A rejected token must make the reply carry the error text and must not call the key store. An accepted token must be saved under the user name and must set `kim` to that name.